Stepping through a multi-section popup alert of type Important, Tip or Info goes wrong at the end. After the last section, pressing next does not dismiss the alert. It tries to move one section past the end instead. The last section should be the final step, and advancing from it should close the popup.

The advance logic switches on the AlertType of AllPotentialAlerts[PopupAlertID]. It dismisses only when PopupAlertSectionID + 1 > Count of the matching list (ImportantAlerts, TipsAlerts or InfoAlerts). Section IDs are zero-based. On the last valid index, Count - 1, the next index equals Count, the check fails, and the else branch probably advances to an index that doesn't exist. That likely means an out-of-range access or a blank extra section. The fix is to compare with >= so that reaching Count dismisses the alert.

I'm keeping the per-branch structure and making the same one-character fix in all three cases rather than refactoring. One edge case needs a look. If a list is empty, the first press now dismisses at once, which seems right. I can't see what the else branches do, so I should confirm they only increment and show the next section. A test should walk an alert of each type with N sections. It should check that N - 1 advances move through every section and that the next advance calls DismissAlert without reading past the list.